Pressing Pause and then Play in the unlock/prize scene crashes with a null reference. The reason is that PauseScript only looks up inputScript when a game mode is set. Resume should work in every scene that has the pause controls. The game should unpause with the pause button back in place.

Today PauseScript.Play starts the UnpauseGame coroutine, shows the pause button and hides the play button. It then unconditionally sets inputScript.allowScreenUnPause = false. The existing comment admits that inputScript is only looked up when gameMode is set. So in a scene such as the prize/unlock scene, where the GameModeManager carries a PauseScript but no game mode, Play dereferences null. I will guard that assignment with the same gameMode condition that governs the lookup. I prefer this to forcing a lookup in every scene, because outside a game mode there is probably no input script to find.

In the progress tests I will exercise this in the unlock scene. The test finds PauseScript on "GameModeManager", calls Pause, waits a frame, calls Play and waits a frame. It then asserts that Time.timeScale is back to 1 and that pause.pause is active again. While I am in that file, I will also assert that the randomizer's AudioSource actually played.